The sales reports that follow a customer order through production (SM62, SM67 and SM68) have no automated checks. SM62 should show the plan and the production progress of the order's own item. SM67 should show, for each stage, what was put into production and what came back, leaving scrap out. SM68 should list orders with logged changes and hide closed orders unless "all orders" is chosen. A regression in any of these would go unnoticed until a user reports wrong progress figures. I want tests that build an order in production and pin down what each report displays.

The test class already drives screens through Session. An earlier test reads a grid's rows with GetRowCellValue and formats decimals with "0.##". None of the tests covers the order-tracking reports SM62, SM67 or SM68. These reports join several tables: the sales order and its lines, the MM plan and its rows, production orders with their output lines, and product receipts. That makes them easy to break without noticing. I want one small scenario that exercises all of those joins. Each report then gets its own fact against that scenario.

The scenario is an order T7SX-1 with one line of 10 of the test item. A plan T7MP-1 covers all 10. There are two production orders. T7MO-1 on stage T7G1 makes 10 of a part T7SB, all of which are received, plus a scrap line of 3. T7MO-2 on stage T7G2 makes 8 of the item, of which 4 are received. This shape is meant to separate the cases that matter. The part, the item and the scrap each carry different quantities, so any report that counts the wrong one gives a visibly wrong number. For SM62, the order line should show planned 10, in production 8 and received 4. That is 80 and 40 percent, which only holds if just the order's own item counts. The per-order grid should show 100 and 50 percent. For SM67, stage T7G1's pair of columns should read 10 and 10, not 13. That pins down that the scrap line is dropped. The column names follow a Dyn plus stage plus 1/2 pattern, which I read from the grid by name.

SM68 needs an audit entry. I write it through the real writer, AP_AuditLog, rather than inserting into AP_tblAuditLog directly, because the report has to agree with whatever that writer records. Besides the grid, I check the temp table that the report fills. Its name is built from JS_OutputName, and I check that it holds the group, field and note text. Then I mark the order closed and call SM_rpt68Logs directly with iSO 1 and 2. I expect one row with 1, which I take to be "all orders", and none with 2. Date2 is set a minute past now so that the entry just written falls inside the range.

For repeatability the setup first calls Clear. It then deletes every row it is about to insert, keyed by the T7 prefixes, including the audit log for T7SX, so a rerun or an aborted earlier run cannot double the counts. The stages go in with INSERT IGNORE because stage codes are shared catalogue data and may already be there. The customer, item, branch and output name come from existing fixtures of the class, probably set up elsewhere in the file.

Two small helpers keep the asserts readable. Grid finds a GridView on a screen by name and joins the requested fields of each row. It formats decimals as "0.##" so that 80.00 compares as 80. Report opens a report code, types the order number into the AP_SOListed1 filter and presses btnGrid. All three reports share that filter, which is why one helper serves all three.

What the tests should pin down is therefore the planned, in-production and received quantities and the two progress percentages, as well as which production orders are listed and on which stage. They should also pin down that scrap is excluded per stage, and that closed orders are filtered by the iSO choice. Whether the report procedures currently produce exactly these values still needs a look. If they count the part or the scrap, the fix belongs in those procedures, not in relaxing these expectations.